Several public names are misspelled: the tutorial manager's GetTutoarialSeq, Destory and IsCompleteDestory on the gacha play object, and GlobalParam.IsOccuredOpenInfo. Every caller and test has to repeat the typos, which makes them hard to search for and easy to get wrong. I want them spelled correctly everywhere.

TutorialManager exposes GetTutoarialSeq, which returns m_TutorialSeq. The gacha flow, the ADV add request, quest clear handling, the town and ADV scene transitions, and many tests call it by that name. The same cleanup covers Destory and IsCompleteDestory on the gacha play object and IsOccuredOpenInfo on GlobalParam. In this test file, the one thing touched is the assertion after FightToTheEnd, which checks the sequence moved to QuestLogSeted_NextIsADVPrologueEnd.

I rename in place rather than add correctly spelled wrappers that forward to the old names. All callers live in this project, so keeping aliases would only leave the typos around longer. Because these are plain renames, behaviour stays the same. The compiler should flag any call site I miss, but I still need to check for reflection or serialized references to IsOccuredOpenInfo. The existing tutorial tests pin the step values, and they should pass unchanged once they use the new names.